The navigation profile's home items grid still runs on the old WinForms grid config, with WinForms images for its icon column and its go-to-target button. Other forms are moving to Eto grids, so this grid should use the Eto grid config and Eto images and match them.

HomeItemsFormSpec builds its home items grid in InitHomeItemsGrid. That method takes a GridConfig<RoleBasedHomePage>. It fills the leading 24-wide image column from ImageRegistry.Get(item.Document), and its GO_TO_TARGET_ICON is a WinForms Image taken from Theming.Icons.Export. Elsewhere the same switch is under way: the access grid, enumeration values and image collection now take Controls.Grids.IEtoGridConfig and use EtoIcons, and the access grid uses AddIconColumn with ImageRegistry.GetEto. So the plan is to follow that pattern. I change the parameter type and the icon column, and I make the static icon an Eto.Drawing.Image from Theming.EtoIcons.Export. I could convert the WinForms images at the edges, but that would leave this form as the only one still on the old API.

The rest of the grid, the User role and Target text columns and AddToolNewButton(AddHomeItem), stays as it is. I still need to check that GO_TO_TARGET_ICON's use further down accepts an Eto image. I also need to check whether the AddGrid call in the form picks the Eto overload. A test should show the document icon and the go-to button rendering for a home item, and still rendering when DocumentId is none.